In StabilityMonitor's Record, the local that holds the outage event is named as if it marked an outage opening. It is actually set when an outage closes, after three OK probes in a row. Rename it so readers don't misread when the Outage event fires.

Right now Record keeps a local `StabilityEvent? opened`. It gets set only inside the `_okStreak >= 3` branch, where Classify builds the event from `_outageStart.Value` to `when.AddSeconds(-3)`. That event is added to `_events` and `_outageStart` is cleared. After the lock is released, `Outage` is invoked with it. So the value is always a finished outage, never the start of one. The name `opened` suggests the handler runs when an outage begins, which is wrong and could mislead anyone wiring up Outage subscribers.

I'm renaming it to `ended` at its declaration, its assignment, the `_events.Add` call and the null check before invoking. I considered something like `finished` or `closedEvent`, but `ended` reads naturally next to the Classify end argument. Behavior stays identical: the same lock scope and the same invoke outside the lock. No test change is needed beyond the existing ones still passing, but it's worth having a test that Outage fires only once recovery is confirmed, not when failures start.